The "other information" top frame only works with its own dedicated model type, so head and planning pages cannot reuse it to show their own conclusion memo. These pages have no form checklist items, and they would show an empty checklist panel. The frame should accept these pages and show the checklist panel only when it has entries.

Right now InitGui's documentation says AuditFormMd must be a TMvOtherInformationTopModel, or a cast throws. InitGui builds the top panel from OtherInformationTopView.GetModel(""), then calls FormCheckList_Frame.Init with FFormData.ItemMd and sets the checkbox and memo captions. I want head and planning pages to host this frame with their own memo. That means wherever the cast happens, probably in code around the shown lines, it has to tolerate other AuditFormMd types. That part needs a look, and so do the callers on the head and planning pages. The summary comment should then describe the accepted inputs instead of warning about the cast.

These pages will likely have no checklist entries, and an empty FormCheckList_Panel wastes space. Rather than deciding visibility from the model type, I key it on FormCheckList_Frame.FormsCheckListBox.Items.Count > 0 after Init. That also hides the panel for an ordinary model that happens to have no items. A test should cover three cases: initializing with a head or planning page does not throw, the panel is hidden when the list is empty, and it stays visible when the list has items.